When a board is resized in the level editor by adding or removing rows or columns, the per-cell layers stored beside it fall out of step with the board. These are the test layer and each tutorial step's rows. They keep the old shape, which leads to mismatched or out-of-range cells when they are edited, saved or loaded. Once these layers hold any rows, they should always match the board's current dimensions.

Today CheckAndFix in the board config pads each board row's cells up to numberOfColumns using GetDefaultCell. It does nothing for the other per-cell layers. The test's rows and the rows of each tutorial step keep whatever shape they had, so after Row+/Row-/Col+/Col- they can be longer or shorter than rows. I'll add one generic helper, parameterised over the row type and cell type, with a selector that picks the cells list. The test layer and tutorial steps then share the same trimming and padding instead of each getting a copy. The helper trims or pads the row count to rows.Count, then each row's cells to rows[y].cells.Count, using new() for the new entries.

An empty layer stays empty, because layers that were never used shouldn't grow. The fit runs after the board's own padding, so it sees the corrected widths. LevelConfig's override needs to call it for every tutorial step after the base call. Tests should resize the board after entering Test mode and after adding a tutorial step, then check that the layer dimensions match and that save/load reports no errors.